A shooting vehicle whose gun has locked rotation axes does not hold those axes at its starting pose while it tracks a target. The locked axes and the roll should stay exactly as they were at spawn, so that a gun restricted to turning sideways does not tilt.

In Init, _rotateAngle and _startRotateAngle both receive gunRotatePoint.forward, which is a unit direction vector. Each fixed step, the aiming code rotates _rotateAngle toward the target and assigns it to the transform's forward. It then reads localEulerAngles and, for every axis where a flag such as gunRotateX is off, copies the value back from the start value. That copy treats _startRotateAngle as Euler angles in degrees, but it holds the components of a direction. A locked axis therefore snaps to some value between -1 and 1 degrees, not to its real starting angle. This only looks right when the start angle happens to be near zero.

I will keep the two jobs apart. _rotateAngle still starts from forward, because RotateTowards needs a direction. _startRotateAngle will hold gunRotatePoint.localEulerAngles, so the per-axis copy compares like with like. I still need to check that nothing else reads _startRotateAngle as a direction. Euler wraparound, for example 350 compared with -10, does not matter here because values are copied, not compared. A test should spawn the gun with a non-zero local X tilt and X locked, aim at a target, and check that the local X angle stays at its start value.